Removing a subscription only clears its Subscription_Filter rows. The Subscription row itself stays in the database, so a removed subscription still seems to exist. Removing should delete the subscription as well, but only for the calling subscriber. Another subscriber's subscription with the same Id must stay.

RemoveSubscription runs one statement. It deletes the Subscription_Filter rows for the matching subscription and scopes the match through a Client lookup on @ClientId, so only this subscriber's rows go. The doc comment even says it deletes "only" the filter rows. The Subscription row is left orphaned. A later read or re-add with the same Id probably finds the stale row.

I'll add a second delete on Subscription right after the filter delete. The filter rows go first, since they probably reference the subscription. The second delete uses the same guard: SubscriberDbId must be in the DbIds of Client rows with Id = @ClientId. That keeps a same-Id subscription of another subscriber intact. It reuses the same parameters, and I'll update the comment to match. A test should cover two subscribers sharing a subscription Id. Removing it for one should delete that subscriber's Subscription and Subscription_Filter rows and leave the other's untouched. The two statements are not wrapped in a transaction here; whether the caller provides one still needs a look.